When a database is migrated to a new target, the stored filter travels with it unchanged, but it names tables and columns by their ids in the source database. Those ids differ in the target, so the migrated filter points at the wrong objects or at nothing. The migrated filter should refer to the target's own tables and columns. Entries for tables that could not be prepared in the target, or for columns the target's table lacks, should be dropped. An empty filter should stay empty.

The migration already records how source objects correspond to target objects. When `PrepareTables` prepares a table, it stores the source-to-target object id in `_tableMap` and the column correspondence from `ColumnMap` in `_columnMaps`. The filter, however, probably goes into the target's `[lanvadex].[<dbfile>$t$f]` table through the `@filter` insert unchanged. Its "tbls" keys and nested "cols" keys are source object ids and column ids, which mean nothing in the target. Meanwhile `PrepareTables` itself is moving to repeated passes, since a table can only be prepared after the tables it refers to, and it now also stops syncing in the target any columns the source had stopped. Those maps therefore only become complete after the final pass.

I plan a private `MapFilter` that parses the stored JSON and rekeys it. Each table key is looked up in `_tableMap`, and tables with no entry are left out, because they were never prepared. Each column key is looked up in that table's column map, and columns the target's table lacks are left out. Everything else on a table entry, such as "exclude" and "where", is copied through, as is top-level data like "compat_level". An empty string is returned as is. The alternative is to fail the migration on an unknown id, but a table that could not be prepared already yields a warning, so dropping its filter entry is the consistent choice. The mapping has to run after `PrepareTables` finishes, just before the filter is inserted.

The test reaches the private maps and method by reflection. It seeds table 101→201 and column 2→5. It then checks that a table 102 with no mapping and a column 3 with no mapping disappear, that "where" and "compat_level" survive, and that "" maps to "".